The save and update routines for vehicle inspections hold their key values in locals named `l_id`, `l_id2` and `l_id3`. They also keep a `ds_query` string that actually holds the serialized snapshot of the record before it is changed. Worse, the same name means different things in the two routines: `l_id` is the ledger entry number in one and the inspection's id in the other. This makes the code hard to review and easy to wire up wrongly. Give these locals names that say what they hold, consistently across both routines, without changing any behaviour.

In the insert routine, `l_id` comes from `select top 1 isnull(entryno,0)+1 from Ledger`, so it is the next ledger entry number. `l_id2` is the next voucher number taken from `inspection_master`, falling back to 1 when the table yields nothing. `l_id3` is whatever the master insert returns through `ExecuteScalar`, which is the new inspection's id. That id is then used as `pidno` for the detail rows and the ledger rows, and it is also the return value. `l_id2` goes into the `vno` column, the ledger `ref` and the Log `entry`. `l_id` goes into `entryno` on both the master and the ledger rows. In the update routine, `l_id` is `data["id"]` (the inspection id) and `l_id2` is `data["code"]` (the voucher number). `ds_query` is the JSON from `JsonConvert.SerializeObject` of the pre-update rows, and it is written to the Log's `data` column.

The trouble is that nothing in the names tells a reader which number is which. Across the two methods `l_id` flips meaning, from entry number in one to inspection id in the other. Someone copying a block from the update routine into the insert routine would end up putting the entry number into `pidno`, and the compiler would not object. `ds_query` reads like SQL text when it is really serialized old data, and that hides the fact that the Log is storing a before-image.

I'll use `l_entry_no`, `l_vno` and `l_inspection_id` in the insert routine, and the same `l_inspection_id` and `l_vno` in the update routine. That way one name carries one meaning everywhere in the file. I'm keeping the existing `l_` prefix so the names fit the surrounding style. `ds_query` becomes `old_data`. I could wrap these values in a small type or pull the ledger and log writes into helpers, but that would turn a reviewable rename into a restructuring of transactional code. I want this step to be purely mechanical. `p_entNo` in the update routine already says what it is, so I'm leaving it alone. Its style doesn't quite match `l_entry_no`, but renaming it would only widen the change.

Only C# locals change. The SQL parameter names (`entryno`, `vno`, `pidno`, `ref`, `entry`, `data`) stay exactly as they are, so the statements sent to the database are textually identical. The concatenated strings, such as the ledger delete, the child delete, the before-snapshot select and the invoice update, still build the same text because only the variable feeding them is renamed. The loop variable `l_row` doesn't collide with any new name. Any reference I miss would fail to compile rather than silently change behaviour, which is the main reassurance here.

These are method locals, so no other file depends on them. Other methods in this file, such as a delete routine if there is one, may use the same numbered naming. They are probably worth aligning later, but I'm keeping this change to these two methods.

Behaviour should not change, so tests should pin the existing data flow. After an insert, the return value equals the new inspection id. Every detail and ledger row carries that id as `pidno`. Ledger `ref` and the Log `entry` equal the assigned `vno`. Ledger `entryno` equals the master's entry number. After an update, the returned value is the input id, the ledger rows use the stored `ent_no` and `data["code"]` as `ref`, and the Log `data` column holds the JSON snapshot taken before the update.